Screens that open StockDetailActivity, WarehouseSelectActivity and NinushiSelectActivity pass the Intent_Mode extra as a bare integer such as 0, 1 or 2. A reader can't tell which mode is meant without looking in the target activity, and a renumbered mode would quietly open the wrong one. Callers should name the mode they want.

In this stock screen, tapping a stock summary stores the article in DataStore["Q_Article"]. It then starts StockDetailActivity with Intent_Mode set to the literal 0 and request code RequestCode.StockBrowse. The comment beside it has to explain what the 0 and the request code are. A transfer screen passes 1 to the same activity, and the menu passes 2 to WarehouseSelectActivity and 1 to NinushiSelectActivity. The numbers only make sense if you already know each activity's switch on the extra.

I'll give each target activity a nested Mode enum and have callers cast it to int, e.g. (int)StockDetailActivity.Mode.Browse for this browse-only launch. A shared constant class is the other option, but the meaning belongs to the receiving activity. The extra stays an int, so the receiving side still reads the same value, as long as each enum member keeps the number it replaces: Browse = 0, Select = 1, WarehouseSelect Menu = 2, Ninushi Menu = 1. A test should check that each launch still delivers those integers. Then I'll cut the comment down to the part about result handling.